The RDA helper has no test showing that it actually expands abbreviations using the abbreviation list that ships with MarcEdit. We want coverage proving that running it on a 300 field spells out terms like "p." and "ill." and reports how many expansions it made. Without that, a broken or missing abbreviation file could slip through unnoticed.

The test class already opens editors on temporary .mrk files with Editor and Write. It drives dialogs through Click and MainWindowTests.Opened, and it collects message boxes in messages. The RDA helper, frmRDA, gets its editor through pCaller and reads the target tags from txtFields. So I can exercise it end to end: load a record whose 300 reads "200 p. :$bill.", set txtFields to 300, and invoke cmdProcess_Click. This relies on the real shipped abbreviations rather than a fixture, which is the point, because it catches a missing or changed list file.

The test should pin down the rewritten field, "=300  \\$a200 pages :$billustrations", in rtxt_Edit. It should also check the reported count, "2 abbreviation(s) expanded.", so both expansions are confirmed. I still need to check that this message text matches what frmRDA really shows. Afterwards I reset txt_change so that disposing the editor doesn't raise a save prompt.